In the light beam layout code, the local variable `middleAngle` is misnamed. It holds the index of the middle beam, computed as (count - 1) / 2, not an angle. This is confusing next to `firstAngle`, `eachAngle` and `currentAngle`, and it invites mistakes. The name should describe what the value is. Behaviour must stay exactly the same, in this group and in the other light beam groups that share the same pattern.

In `LightBeam1ELEGroup`, the layout code computes (count - 1) / 2.0f and stores it in `middleAngle`. It then compares that value against the loop index `i`. It checks `Mathf.Abs(middleAngle - i) < 0.1f` to zero out the centre beam. It uses `i < middleAngle` to choose the sign in the fan case and to choose -90 or 90 in the straight case. So the value is really a fractional index. Beside `firstAngle`, `eachAngle` and `currentAngle` its name suggests degrees, which makes the comparisons read like a unit mismatch. I'm renaming it to `middleIndex` everywhere it is used in this method.

This is purely a rename. The formula, the 0.1f tolerance and all the branches stay the same, so even-count layouts (a middle index of x.5, so no beam is zeroed) behave as before. `LightBeamELEGroup` repeats the same block in several methods, so I'm renaming it there too to keep the two classes consistent. No new test is needed beyond the existing behaviour. A check that the beam angles for odd and even counts stay unchanged would confirm nothing shifted.